Fix two bugs in CFD invoice generation. The issuing location (LugarExpedicion) is currently filled with the partial-payment value instead of the real place of issue. When an invoice already exists, its PDF lookup uses a stale invoice key, so it can return another invoice's PDF. Both issues produce incorrect fiscal documents.

Two things are wrong here. First, when building CFDServ, LugarExpedicion is assigned GloPAGOENPARCIALIDADES, the same value that goes into PagoEnParcialiades one line above. That looks like a copy-paste slip. The class already has a GloLUGAREXPEDICION field, so that is the correct source. Second, in the branch that handles an existing document, the code opens the connection and runs ObtienePDFFacturaFiscal with GloClv_FacturaCFD. The comment there admits this field is never set in that branch, so the call uses whatever key the instance last held, or the default.

For the second fix, I assign resExis.Value to GloClv_FacturaCFD before building the command, since resExis is the lookup result for the existing document. I should check that resExis has a value at this point. The branch exists because something was found, but I'll confirm the condition guarding it. A test should pin down two things: LugarExpedicion equals the configured place of issue and not the partial-payment setting, and an existing invoice returns its own PDF, even when the instance previously processed a different invoice.